The town test that covers other players today only checks the client's bookkeeping. It asks NetPlayerManager for the other player's team info and checks fields like the name and the position, but it never looks at what the town actually shows. It also never moves the local player, so nothing confirms that the master's own movement reaches other players. The test should drive the game the way a player does: press on the ground, see the master walk there, and confirm the other player receives where it stopped. It should also follow the other player as it is shown in the town: appearing, walking to its new spot, and disappearing. Separately, the start test that reads the shipped game config through WWW and checks its values no longer belongs in this suite and should go.

Right now PlayersInTheTownSeeEachOtherComeMoveAndGo waits on NetPlayerManager.Instance.FindTeamInfo(otherId). It checks the name "Rival" and that position.x becomes 5.2f and position.z becomes 7.1f after the other player's MoveReq, then waits for the info to vanish. All of that would still pass if no NetPlayerBehaviour were ever spawned, moved or destroyed. The master's own walking isn't exercised at all.

I'll add a small helper, Shown, that searches Object.FindObjectsOfType<NetPlayerBehaviour>() for the one whose teaminfo.id matches, and returns null if there is none. Coming and going are then asserted against what the town renders. For the other player's move I'll compare the behaviour's transform.position to (5.2, 0, 7.1) within 0.01, not the team-info fields. A distance check is what a walk needs: the object arrives over several frames, and I should wait for it to arrive rather than expect an exact float. The check on the name "Rival" goes, since it only tested stored data.

For the master, I'll go through input the way the combat tests do now: project a world point to the screen with Camera.main.WorldToScreenPoint and send "press x y 3" through Game.Do. I pick a target 4 units along -x and 2 along +z from MasterBehaviour.Instance.position, because the follow camera looks along -x, so that point should be on screen and on the ground. I then wait until the master is within 0.1 of it.

On the other player's side, the town probably reports the master's position through LevelData.updatepos, possibly several times along the way. So I can't take the first sMove. I'll loop over other.Expect("sMove") until the reported x and z, divided by 10 since positions go over the wire in tenths, land within 0.2 of the target. Then I'll assert that field 1 is MyTeamInfo.Instance.id. This assumes the sMove field layout puts x at index 2 and z at index 4. One edge case: if the walk stops short of the target, the loop depends on Expect failing or timing out rather than hanging, and that still needs checking. I'm also assuming the ground at the target has a y of about 0.

I'll drop LaunchReadsTheShippedGameConfig, and with it the System.Collections.Generic import it alone used. The rename of the test spells out both halves of what it now pins down: the pressed ground walks the master there and another player learns of it, and the other player is seen coming, walking and going.